In the templated reports, the field "Исполнитель назначен впервые" carries the same type identifier as a different date field. When it is chosen as a filter or column, it can turn into that other field. It needs its own identity so templates keep the field the user picked.

Today the FieldType entry "Исполнитель назначен впервые" sets FilterTypeEnum to CaseMajorSetDate. That value probably also belongs to another date field. Fields are matched by FilterTypeEnum together with CustomPropertyId. ColumnListItemViewModel.ColumnType, for example, resolves a passed-in field to the first match in its list. The saved template configuration probably also refers to fields by this value. So two entries sharing one enum value cannot be told apart, and the first match wins. The fix is to give this entry its own value, CaseFirstExecutorSetDate. I won't rename or merge the display names, because the two fields are meant to be different. That value has to exist in FieldTypeEnum, and the serializer and any switch over the enum need a look. While I'm in this file, I'll drop the usings it no longer needs and keep only BelviRo.TemplatedReports.Models among the BelviRo ones.

One edge case still needs a look. Templates saved before this fix that picked the first-assignment field probably stored CaseMajorSetDate, so they will load as the other field. The FilterCallback stays as it is. A test should check two things. First, within each report type, every pair of FilterTypeEnum and CustomPropertyId is unique. Second, a template using this field, when saved and reloaded, still shows "Исполнитель назначен впервые".